Nothing covers the roadside special events that can happen while driving between locations on the map. I want a host-driven check that such an event comes up mid-drive on a day within the trip, that resolving it changes the deck the way the event says, and that the outcome repeats for a given save seed.

The map tests today check the timeline preview and the arrival, but none of them reaches a special event during a drive. The event I want is special_remove_and_copy. Whether it fires and which card it copies both draw from the save's seeded random state, ss. So I take a save on the map at Pachenco on day 5 and remove that event from seenSpecialEvents so it is eligible. I fix ss to 12345 and copy the deck before booting. Then I click old_marae and continue. The screen should show the hitchhiker text, and Time should be 6, which is a day inside the two-day road.

Next I resolve the event: click ok, pick circle>square as the card to remove, confirm, and continue. After reloading, Time should be 7, the event should appear in seenSpecialEvents, and the deck should equal the copy I took earlier, with the circle>square slot replaced by deck[1]. I am relying on the seed to choose card 1. Pinning the whole deck rather than just its count catches wrong-slot or wrong-copy mistakes.